The Pavo sale mapping in PavoMapper carries dead weight. There is an unused Dapper import, a computed total that is never read, and single-use locals for the document type and notification flags. This makes the method harder to read and produces compiler warnings. The mapping behaviour must stay exactly the same.

Right now the sale-building method in PavoMapper declares mainSaleType, sendPhone and sendEmail as locals and feeds them straight into the Sale initializer. It also computes totalPrice by summing TotalPriceAmount over addedSaleItems, but nothing reads it: GrossPrice and TotalPrice both take dto.Adisyon.TOPLAM. That unused sum also enumerates the lazy Select over satir once for nothing, before ToList runs it again. The Dapper using looks unused in this file. I'll confirm that before dropping it, since an extension method could depend on it.

I'll inline MainDocumentType.Etfde and the two false flags into the initializer and delete totalPrice outright. I'm not wiring totalPrice into TotalPrice. That would change what gets sent whenever the item sum differs from the adisyon total, and this is meant to be a pure cleanup. A test should confirm the mapped Sale keeps Etfde, both notifications false, and prices equal to TOPLAM.